The account viewer's header has fields for current, delinquent and total balance, but the account exposes nothing the viewer could show there. The header should show what is still unpaid on bills not yet due, what is unpaid past due, and their sum, as dollar amounts.

Today the account object gives the viewer its Bills collection, budget billing plans and surety bonds, but it has no balance figures, so the header's balance fields stay empty. I mean to add three read-only decimals to the account. CurrentBalance sums CurrentUnpaidAmount(false) over bills whose DueDate is today or later. DelinquentBalance does the same for DueDate strictly before today. TotalBalance is their sum, so each bill counts once. A bill due today still counts as current, which is the boundary I pick. I compute on the account rather than in the viewer so any screen bound to the account can use the values.

The viewer also has to change. Its binding only fills ISearchField controls, so Label needs a Bind property and the loop must cover any IValueControl, formatting decimals as dollars with two places. A test should pin down a partly paid past-due bill and an unpaid future bill giving $30.00, $20.00 and $50.00.